Across the UI code, calls that clone prefabs or template objects still wrap the result in a cast to GameObject, either "(GameObject)" or "as GameObject". Instantiate already returns the same type it is given, so these casts are redundant noise that clutters the code and trips style or analyzer warnings. Clean them up project-wide without changing any behaviour.

In this stage class there are three places that clone a GameObject: the tester-only dev view made from ListItemInGameDevView, the distance icon cloned from icon.gameObject, and the generic list item made in the prefab-loading helper. Each passes a GameObject to Instantiate and then casts the result back to GameObject, once with "as" and twice with a direct cast. The generic Instantiate<T> overload already returns a GameObject when handed one, so the cast does nothing. The "as" form is also misleading, because it hints that a null result is possible and expected when it is not. I will drop the casts and keep the calls exactly as they are, with the same arguments and the same parenting and scale setup afterwards. I am not switching to the overload that takes a parent, since that would change how transforms get set up.

The same pattern shows up across many other stages, list items and scroll testers, so I am applying the same edit there, including the StageResult case where the cast sits inside IconList.Add. A few call sites pass the result of a method such as ObjectMgr.GetObject, and for those I still need to confirm that the method is declared to return GameObject. If it returns Object, removing the cast would not compile. Since behaviour does not change, the check is that the project compiles and that cloned items still appear under the right parent.